When a room with windows is processed and something fails partway through, for example during grid adjustment or grid point creation, the room stays translated by the negative shift offset and the user coordinate system is left at whatever the processing set it to. The exception still reaches the caller, but the drawing is left in an inconsistent state. The room's position and the UCS should always be restored, whether the operation succeeds or fails. Separately, when an existing room's windows are cleaned up, the check meant for each window in the loop looks at the wrong window.

Right now the method calls r.Transfer with the negated shiftCoord, stores GetUCS() in a local declared inside the try, does the grid and intersection work, and only then shifts back and calls SetUCS. The catch block just rethrows, so any exception thrown between the two Transfer calls skips the restore. The comment there even says an exception leaves the room shifted. I'll add a finally block that undoes whatever is still pending. To do that I'll move currentUcs outside the try and add a shifted flag. I set shifted right after the first Transfer and clear it after the normal shift back. I clear currentUcs after the normal SetUCS. That way the finally block never shifts twice or resets the UCS a second time on the success path. I'm not wrapping the body in a second try, because the existing rethrow stays as it is and the finally runs either way. One edge case: if GetUCS itself throws, currentUcs is still null and only the shift gets undone, which is correct. I also need to reword the comment so it describes the new guarantee.

In the window-deletion loop, the body iterates win1 over r.Windows but tests win.SolidId, which is the outer window. That decides whether to delete solids based on the wrong object, so the test should use win1. A test should force an exception inside CreateGridPoints or AdjustGridSpacing and then assert that the room's coordinates and the UCS match their values from before the call. A second test should check that solids are deleted only for the inner windows that actually have SolidIds.